When the login page signs in from the saved name and password cookies and that attempt fails, the error page echoes the saved password back into its HTML. The page should keep working for saved sign-ins, but a failed try must never show the password.

On a visit to UserLogin.aspx, the page reads the USERNAME and password cookies and tries to sign in with them. On success it sends the user to default.aspx. On failure it shows "The username or password are incorrect" and probably puts the cookie password back into the form as a value attribute. I want to keep the automatic sign-in. I only want to stop writing the stored password into the markup, so the field renders empty. Related work moves the admin password to a salted PBKDF2 hash and keeps the share password out of ServerSettings.XML in plain and Base64 form. The login path that reads the cookie still needs a look so it checks against the hash.

I'll add a web test. It logs in as admin/admin and checks that a second GET of UserLogin.aspx lands on default.aspx. Then it sets the USERNAME cookie to "nobody", loads the page again, and asserts that the error text appears and that value="admin" does not.